On the rate-us screen, holding the pointer over the stars keeps the rating from settling. Each star's slide-in and colour tweens restart every frame the button is held, so the star jitters and keeps shifting instead of playing its animation once. The rating is measured from star 0's current position, and star 0 moves with its own tween, so holding still at one spot can produce a different star count than a quick tap. A steady hold should keep its rating. For example, 90 px to the right of star 0 should give three stars however long the pointer stays there.

While the primary button is held, `Update` takes the horizontal screen offset of the pointer from `stars[0].transform.position`. It picks `starNo` from the 0/40/60/105/140 px thresholds, with later checks overwriting earlier ones. `AnimateStar` runs `iTween.MoveFrom` with x minus 20 from the star's current position, plus a `ColorFrom`, and its own comment says it is called every frame the button is held. So every frame restarts the tweens from a position the previous tween has already moved. Star 0 is one of the animated stars, so the reference point for the offset drifts too. That is why a long hold and a short one disagree.

I want two fixes. First, remember how many stars were lit on the last held frame, and have `AnimateStar` return early for any star whose index in `stars` is below that count. Only a newly lit star animates, and its tween runs to the end. I set that count at the end of the held branch: `starNo` when the offset is positive, and 0 otherwise, because `starNo` is left unchanged when the offset is 0 or less. `Array.IndexOf` needs `System` in scope, which I should check. Second, measure from star 0's resting place. I considered caching its world position in `Awake`, but the window slides in, so a world position taken then could be stale. Instead I store its `localPosition` in `Awake`, before any tween runs, and convert it through the parent's `TransformPoint` each frame. This assumes star 0 has a parent, which a UI layout should give it. Stopping the tweens each frame would not help, because the position would still be mid-tween.

The game test should stop relying on a quick tap at 50 px. It should press at star 0, move 90 px right, wait a second, release, and apply. That lands on three stars, which should still lead to the feedback state.